The bias frame's low-gain and high-gain dummy pixel arrays do not hold the same element type as the raw 16-bit pixel data they are subtracted from, so every bias subtraction in the test view model needs an explicit narrowing cast. A cast like that can silently wrap out-of-range values and hide type mismatches. The dummy pixel data should be stored as unsigned 16-bit values end to end.

Every place in this view model that reads a bias value does so the same way. When biasFrame is not null, it reads biasFrame.LowGainDummyPixelArray[indexing] or HighGainDummyPixelArray[indexing] and casts the result to ushort before storing it in the local biasValue. When there is no bias frame, the bias falls back to zero. The casts mean the arrays probably have a wider or different element type than the pixel data. A bias value that does not fit would wrap instead of failing, and the compiler could not flag a mismatch. The clean fix is to make the dummy pixel arrays ushort where the bias frame defines and fills them. Then the reads here are plain assignments and no cast is needed.

I prefer that to adding range checks or clamping at each of these read sites. Checks repeated at every site would spread the same concern around and still leave the stored type wrong. The type change has to reach whatever allocates and populates both arrays, and anything else that reads them still needs a look in case it relied on the old type. A test should build a bias frame with known dummy values, including values near the 16-bit maximum. It should confirm that the subtracted signal for both low and high gain matches, and that the null-bias path still treats the bias as zero.